The resolver call that opens a stream for a referenced resource has an unclear name, `nkl`. Callers in the document loader (stylesheet includes, images) and the spreadsheet code are hard to read because of it. The method should be renamed so its purpose is obvious at every call site, with no change in behavior.

In this file, `source.nkl(ref package, include)` feeds the stream into `StyleSheetParser.SetSource`. A second call, `source.nkl(ref originimg, Image)`, supplies the image stream. Both pass the first argument by ref and get back a stream that may be null, and the stylesheet path checks `GetSource() != null` before it reads rules. The spreadsheet readers use the same method to fetch image data when a descriptor has none. The name gives no hint of any of this, so I am renaming it to `OpenStream`. Adding a well-named wrapper would leave two entry points, so I prefer a straight rename.

The declaration and every caller must change together, including the spreadsheet files and others not yet checked. In the same sweep, `EntityDecoder.nkh` becomes `Decode`. Behavior, the ref semantics and null returns all stay as they are. Existing tests for stylesheet includes and image loading should still pass. One test should pin the missing-resource case: the stream comes back null and the caller skips the content without throwing.